The debug overlay draws each monitor by reading the monitor's texture. The monitor base class now exposes its rendered result under a different member, so this drawing code has to follow that rename. The overlay should keep drawing the monitors left to right as it does today.

DrawTexture returns early when the check flag is false or the monitor has nothing to show. Otherwise it sizes the rect to the texture's width and height, draws it with GUI.DrawTexture, and moves rect.x on by the width plus 5 so the next monitor sits beside it. Every one of these steps reads data.texture. The monitor class is probably switching that member to output, which makes this file the consumer that must follow. I am changing the references directly rather than adding a compatibility alias, because an alias would leave two names for one texture.

The null guard must check the same member the body reads. Otherwise a monitor that has not rendered yet could get through the guard and then fail on width. The layout math stays as it is. I still need to check the other places that read PostProcessMonitorBase.texture, and the monitors that assign it. A quick visual check should confirm the monitors still appear side by side with the 5-pixel gap. It should also confirm that nothing is drawn for a monitor that has no output.